Copying a form with CloneAsNew changes the loaded form itself: the original loses its instance id, and saving the "copy" does not leave two instances. Cloning must produce an independent form. Separately, a failed data check leaves the update session open. Field read checks also use the wrong EC.

Right now CloneAsNew assigns `this` to a local and clears `_instanceId` on it, then returns `this`. So the caller gets the same object with its id reset, and the form it cloned from is damaged too. I'll use MemberwiseClone and reset the id only on the new object. That keeps field values and item collections as shallow references. I probably need to look at whether Items is mutated later through the copy. Full deep copying seems heavier than the current callers need. The sibling CloneAsNew elsewhere needs the same fix.

In the save path, when CheckData fails we return false without ending or cancelling the update. So I'll call update.CancelUpdate() before returning. The permission loop passes info.EC to CanRead, while the executor's own state is this._Info. I'll use this._Info.EC, and make the same change in the other executor. A test should clone a loaded form and assert that the original keeps its InstanceId. It should also check that saving the copy yields two instances under the same ID, and that the copy can then be deleted.